The sales order field lookups in this screen's business logic refer to `SalesOrder.Fields` without saying which `SalesOrder` they mean. Other screens that read the same sales order and sales order line fields have the same problem. The name can resolve to the wrong type or become ambiguous, which breaks the build or risks reading the wrong field set. These references should point unambiguously at the shared silo field definitions. Price-has-VAT, dispatch location name and sale-by user name must show the same values as today.

Inside the `With` block, three assignments fetch the sales order through `RENNONOR.DataLayer.SalesOrder.Get(.SalesOrderID)` and read `PRICEHASVAT`, `DISPATCHLOCATIONNAME` and `SALEBYUSERDISPLAYNAME`. The field keys come from a bare `SalesOrder.Fields`. Since `SalesOrder` also exists under the data layer namespace, the short name probably depends on imports to resolve to the silo definitions, and it becomes ambiguous or binds elsewhere once those imports or namespaces shift. The fix is to name `QUAVIRA.Common.DAL.Silos.SalesOrder.Fields` in full.

I could add an import alias or rearrange imports instead. But the sibling screens in this project are being moved to fully qualified names (`QUAVIRA.Common.DAL.Silos.SalesOrderLine.Fields`, `QUAVIRA.Common.Helpers.RENNONOR...`). Spelling out the namespace in this file keeps it consistent with them and doesn't depend on file-level imports. I leave `RENNONOR.DataLayer.SalesOrder.Get` as it is here, because that call isn't the ambiguous part in this file. The qualification doesn't change how the `If()` operator types its branches, and each line still fetches the order separately. The comment describing that stays accurate. The sibling business logic that uses `If .SalesOrderID.HasValue` blocks for the same two text fields needs the same qualification. Any other bare `SalesOrder.Fields` use in the project probably needs a look too.

A test should check that the file compiles without ambiguity. With a sales order ID present, the three values should match what the silo fields return. With no ID, the text boxes should be blank.